Column stats parsing breaks on machines with a non-English culture. The server sends min, max and avg with a decimal point, but under a culture such as de-DE the parse misreads or rejects those values. Parsing should give the same numbers in every culture.

Right now GetMax, GetMin and GetAvg call Double.TryParse with only the string, so they use the current thread culture. Under de-DE the dot is the group separator and the comma is the decimal mark. An average like "24.583333" then either fails or comes back as a far larger number, while whole-number values such as max and min still look fine. The server's format does not depend on the client's culture, so the parse has to be culture-independent. I pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That is the style set the plain overload uses by default, so only the culture changes: exponents, signs, whitespace and commas used as thousands separators are accepted as before. The doc comment on GetMax describes parsing in the current culture and needs rewording. Null still returns false and leaves outResult at 0.

The test should run GetAvg inside a de-DE culture after first resetting avg to 0. It should assert that the call returns true and that the value equals 295/12 to 6 places, so a misread value cannot pass.